The UI scenario tests run the game for a fixed frame budget. Several scripts are paced by fixed frame waits rather than by waiting for what they check, so they are slow and fragile. Each test should wait on real state and use a frame budget that fits its steps.

The ranking test starts the game with "--skip-tutorial --frames 1000". Its script already waits on concrete elements: the highlighted fourth ranking cell, the "Founders" guild name label, and the hall of fame season winner content. The only fixed pauses are the 150 and 60 frames before and after closing the starter chest offer. A 1000-frame ceiling is generous compared with what the script needs, so a hang costs extra time before the run stops.

I'm tightening the ceiling to 900 and leaving the script alone, since it already syncs on visible state. Other tests are being reworked the same way. Their bare frame counts become waits on PlayerGroupHolder, popups or label text, and most budgets are resized, mostly down, though the war winners test goes up to 1100 and the relogin test's second start goes up to 700. Here 900 probably still covers the HomeCastle load, the map transition and three tab loads. The assertions stay the same: the three screens must still show the highlighted player, the Founders guild and the season winner card.